When starting a video recording fails, the countdown timer keeps ticking and the toolbar stays in its "recording" state. The Stop button stays visible, the elapsed time is not cleared and the folder preview item never finishes. A failed start should leave the video toolbar exactly as if no recording had begun, with the timer stopped.

The start logic runs in a background task followed by a continuation. When an exception is thrown, the catch block marshals to the dispatcher and sets videoVm.IsTiming to false. Its comment says outright that the countdown worker is not cancelled there. The continuation only handles the success case: it publishes the status-changed event with IsBegin true and the recording path. When the start did not succeed, nothing runs. So videoVm.WorkerCalcel is never set, and the timing worker probably keeps counting. The Stop and Start visibilities, TimeSpan and StartedUI also stay in their started state. FolderEndItemProcessEventArg is never raised for folderPreview, so that item is left hanging.

I'm adding an else branch to that same condition in the continuation, instead of growing the catch block, so that every failure path is covered, not just thrown exceptions. On the dispatcher it sets WorkerCalcel, clears IsTiming and IsImageProcess, publishes CaptureStatusChangedEventArg with IsVideoing false and FolderEndItemProcessEventArg, and restores the button visibilities, TimeSpan and StartedUI. The catch comment needs updating to say the cancellation now happens in the continuation. A test should force a failed start and check that the worker stops, both events fire once, and the Start button is visible again.